Installer downloads in PostHmacDownloadAsync can keep running after the cancellation token fires. Once the response headers have arrived, the body is streamed to disk with nothing watching the token, so a stalled or slow transfer hangs. Cancellation should stop the download promptly.

Right now cts.Token is only passed to _httpClient.SendAsync. Because the call uses ResponseHeadersRead, SendAsync returns as soon as the headers arrive. The rest of the body is read through ReadAsStreamAsync and CopyToAsync, and neither of those gets the token. If cts fires mid-transfer, for example through a timeout, the copy keeps going or sits on a stalled socket forever.

I will pass the token to CopyToAsync, using the 81920 buffer size that overload needs. That alone is not enough: on some stacks a pending read on the network stream ignores the token. So I will also register response.Dispose on cts.Token inside the response's using block, which tears down the connection and breaks any blocked read. The registration is disposed together with the response, so it cannot fire afterward.

The error that comes out may then be an OperationCanceledException, an ObjectDisposedException or an IOException. The existing catch handling probably needs a look so that all three are reported as cancellation. I also want to check how a partially written file at filePath gets cleaned up, because FileMode.CreateNew will fail on a retry if that file is left behind.

A test should use a server that sends headers and then stalls the body. It should assert that the call ends soon after the token fires instead of hanging.